The blacksmith building upgrade panel no longer builds: its calls to Instantiate and Destroy stop resolving inside the class, which derives from BuildingUpgradeUI. The same breakage appears in the city hall upgrade panel and the building info panels. The panel should compile again and behave exactly as before. When opened, it clears old rows, adds a row for each newly unlocked soldier, and strips each row's own UIPanel.

The panel makes three bare calls. It destroys each child of AddSoldierList when clearing the list. It instantiates AddSoldierListPrefab when a soldier's SoldierLevelUp_NeedBlackSmithLevel equals the new BuildingLevel. It destroys the UIPanel component on the new row so the row draws inside the grid's panel. Bare Instantiate and Destroy only resolve when the class inherits from UnityEngine.Object. The sibling upgrade and info panels hit the same failure, so the likely cause is that BuildingUpgradeUI, and probably BuildingInfoUI, no longer inherit from it. I still need to check that. I'll prefix the calls with GameObject. They are static members of UnityEngine.Object, so GameObject inherits them. This works whatever the base class is and matches how I'm fixing the other panels. Qualifying with Object would also work, but it can clash with System.Object and reads less consistently with those panels.

Behaviour should not change. GameObject.Destroy on a component still removes only that component, not the whole object. Destroy is still deferred, so the loop that reads children by index over childCount still sees every child. A test should confirm the project compiles. It should then open the blacksmith upgrade UI twice and check that earlier rows are gone. It should also check that a row appears only for the matching level and that no row keeps its own UIPanel.